In the FTP user setup code, several local variable names no longer say what they hold. In the IIS7 path, the FTP authorization section and its rule collection carry "ipSecurity"/"ipAutho" names, which suggests IP restrictions rather than user permissions. In the IIS6 path, the FTP site's Root entry is called "tmpFtpUserEntity" and the new user virtual directory is called "calleeNewEntity". That path also builds a throwaway string just to return it. I want these methods cleaned up so a reader can follow them. Behaviour and return values must stay exactly the same.

The IIS7 branch opens the application host configuration through ServerManager.OpenRemote("localhost"). It fetches "system.ftpServer/security/authorization" for the path strFtpSite + "/" + strFtpUser and clears the collection. It then adds a "remove" element for users "*" with Read permission, and an "add" element that allows strFtpUser "Read, Write". The locals holding that section and collection are named ipSecuritySection and ipAuthoCollection. That is misleading, because the method also handles IP rules nearby (the IIS6 branch has its own IP security region). Someone scanning the code could take this block for the IP filter. I'll rename them authorizationSection and authorizationCollection to match the config path they come from.

The IIS6 branch binds to "IIS://localhost/MSFTPSVC/" + strFtpSite + "/Root" and calls that entry tmpFtpUserEntity. It isn't a user and it isn't temporary; it is the site's root. The child created under it with the strFtpUser name gets Path, AccessRead and AccessWrite set and is then passed to ObrovikCommon.ObrovikIis6SetIp. Its current name, calleeNewEntity, doesn't explain what it is. I'll call the root ftpRootEntity and the child newVdirEntity, since the code treats it as a virtual directory under Root.

I'm keeping this to renames and not restructuring further. The options the code suggests would be wrapping the DirectoryEntry in using, or making sure the child entry gets disposed. Both change lifetimes. The root is disposed before the IP region runs, and the child stays live until the IP helper is called. Moving those would mix a behaviour change into a readability change. Any of that can be looked at separately.

The two returns in the IIS6 method each declare strRet only to return it on the next line. Returning "" and ex.Message.ToString() directly gives the same results. The inner try/catch around the IP region stays as it is, so an IP failure still falls through to the success return. I won't touch that here.

Every reference has to move with the renames, with none left behind. On the IIS7 side that covers the Clear, both CreateElement calls and both Add calls. On the IIS6 side it covers both CommitChanges calls, the three property assignments, the Dispose on the root, and both ObrovikIis6SetIp calls in the whitelist branches. The compiler will catch any misses because these are locals. I'm leaving authoRemove and authoNew alone; their names are adequate. Nothing outside these methods depends on local names.

Tests should show that behaviour is unchanged. For the IIS7 path, the authorization collection for site/user should end up with exactly the remove-for-"*" rule and the allow rule for the user with "Read, Write". For the IIS6 path, the new vdir should have the requested Path and both access flags true. It should also still receive the IP settings, with the parsed list when a list is given and null otherwise. The method should return an empty string on success and the exception message on failure. These run against a real IIS metabase, so they are probably manual or integration checks rather than unit tests.